The budget section test proves that a plan typed into a row and confirmed with Enter is saved. It never checks that this plan also reaches the total shown under the table. The test should also confirm that the summary shows the expected "останется" amount, visible and not styled as a negative figure.

Today the test in РазделБюджетаТесты types a plan for the "Еда" row and raises Enter on the field. It then asserts that ЗаписанныйПлан reads "1 500,00" after replacing non-breaking spaces, and that модель.ЕстьПлан is true. That covers the model but not the view. A regression where the summary under the table ignores the new plan, hides itself, or marks the amount as a deficit would pass unnoticed. I want the test to check what the user actually sees.

I'll search the window's logical descendants for a TextBlock. Its text, with non-breaking spaces normalised like the existing assertion does, must equal "· останется 1 500,00". It must be effectively visible and must not carry the "минус" class. This is probably how the view flags a negative remainder, but I should check that in the XAML. No production code changes; I'll also widen the test summary so it mentions the total.